Fitted sub-parts only count toward a car's stats and rating when these are worked out from the player's own car object. When a car is turned into race parameters, the sub-parts are dropped, so the rating and stats built from those parameters miss their buffs. Parameters built from the player's car should carry its fitted sub-parts and include their stats and rating. Opponent cars, which have no sub-parts, must keep working.

Today the player-car class works out sub-part buffs with private helpers. These walk `upgradeStatuses.Keys`, go through each socket from `GetSubPartSockets`, and look up the part by the car's tier, the socket's type and the fitted rarity. `CarParams` has no sub-part field. The method that builds params copies upgrade levels but not `fittedSubParts`, and `CarParams.Refresh` rebuilds stats and rating only from `GetUpgradedStats` and `GetUpgradedRating`. So any rating or stats taken from params lose the sub-part buffs. Copying the numbers over would go stale once `Refresh` runs. Instead I'll give `CarParams` a `SubPartGroup` and move the lookup and sum logic onto `CarData`, taking the group as an argument. Then both the player car and `Refresh` use the same code, and the player car's own methods just call through to it.

Opponent params have no sub-part group, so the helper on `CarData` must treat null as "no parts" and return an empty list. The socket list comes from `GameData.instance.subPartTemplate`, and I walk every `UpgradeType` value because `CarData` has no upgrade statuses. This should match the old result, but I should check that every enum value has sockets in the template. The params builder should clone the group so a later fit doesn't change params already handed out. Serialization of the new field, and any other code that builds `CarParams`, still need a look. A test should check that params built from a car with fitted parts give the same rating and stats as the car itself after `Refresh`, and that params with null sub-parts give the same results as before.